The peer network manager copes badly when a node comes back or fails partway. If a node's process dies and it reconnects under the same name before the others notice it is gone, the others still hold the old entry, so the newcomer is not taken in properly. If Connect fails while joining the peer mesh (for example, a malformed mesh name), the node cannot simply fix its settings and call Connect again on the same private port. A heartbeat firing during Disconnect can throw on the timer thread. All three should just work, and tests should cover them.

Today Connect first opens the private network and then calls ConnectToPeerNetwork with no protection. If the peer step throws, m_privateHost is left open on its port, and m_broadcastSender may be half built. A second Connect on the same node then runs into the port that is still held. The fix is to catch around the peer connect, abort the private host and null it, abort any broadcast sender and null it, and rethrow. The caller still sees the original exception, but the node is back to a state where Connect can be called again.

The re-entry case is in the member-adding path. It calls m_members.Add(name, info), which throws on a duplicate key. A node that died without sending its exit broadcast stays in the list until a ping finds it out, so a new process with the same name collides with it. I want a new entry under an existing name to replace the old one. I look up the old entry under the m_members lock and assign through the indexer. Then, outside the lock, I disconnect from the old entry so its private sender is closed. Closing a sender to a dead endpoint can time out, not only fail with a CommunicationException or IOException, so that disconnect path also needs to catch TimeoutException and abort the sender rather than leave it half-closed.

The heartbeat callback checks m_hartbeatTimer for null and then calls m_broadcastSender.SendHartbeat. Disconnect can abort or null the channel between that check and the send, and then an exception escapes on a timer thread. I copy m_broadcastSender into a local and also return when it is null. I then wrap the send and OnPingOutOfDateNodes in a catch limited to CommunicationException, TimeoutException and ObjectDisposedException. I keep the filter narrow on purpose so real bugs still surface.

In the tests, the dead-node simulation is inlined as reflection over three private fields. I am moving it into a Die helper, with a Field helper for the reflection lookup, so the new tests can reuse it. Die disposes the heartbeat timer, closes the private host and aborts the broadcast sender, with no exit message.

The tests should pin down three things. First, re-entry: NodeA gets a very long PingInteralval so it cannot notice on its own that NodeB died. After Die(nodeB), a fresh NodeB connects. The new node should see both tags, and a private message from NodeA to "NodeB" should reach the new instance. Second, a failed Connect: a bad MeshName should make Connect throw UriFormatException, and after restoring the name, Connect should succeed and IsConnected should be true. Third, the heartbeat race: abort the broadcast sender, then invoke OnHartbeatTimer through reflection. It must not throw, and Die still cleans up in a finally.

One edge case needs care. If the old entry had no private sender, the disconnect path must tolerate that. That probably needs a look in DisconnetFromNode. The remaining concern is the OnNodeEnter handling that follows the member add. Whether a replacement should raise enter again is worth checking, but the re-entry test only asserts tags and message delivery.